When a goal link is created without a source entity, its view data is pre-filled with the global "GoalDemandLink" stereotype, but saving falls back to "ContextElementLink". The user therefore sees one stereotype in the form and gets another once it is saved. The initial view data should match what is stored.

In the view data service, when sourceEntity is null, resultViewData.StereoTypeId is set from session.GetGlobalStereoTypeByName("GoalDemandLink"). The comment just above this block says it outright: the save path falls back to "ContextElementLink" instead, and this block only fills the view data. So the default the user sees is not the default that gets persisted. The fix is to ask for "ContextElementLink" here so both agree, and to update the comment to say the two are now the same. I could change the save fallback instead, but the saved behaviour is what existing data already reflects, so the view should follow it.

The branch where sourceEntity is not null stays as it is. A test should build view data with a null source entity and check that StereoTypeId equals the id of the global "ContextElementLink" stereotype. It should also confirm that saving without a chosen stereotype stores that same id. Probably worth checking that this global stereotype always exists in a session, or the lookup could fail.